Opening the repurchase (close-position) form from a holding row does not close that holding correctly. The form is given the listing the holding was opened against, but it orders against the side it is handed. The repurchase has to go back through the same firm's listing for that commodity that sits on the holding's side. A buy holding should sell back, and a sell holding should buy back. Without this, repurchases fail or go the wrong way.

Today OpenPWarehouse passes the row's CardID straight into PWarehouseForm.CardId. That CardID is the listing the holding was traded against. A buy holding came from the lister's sell listing, for example L0002. The repurchase form places its order opposite to whatever listing it receives. So handing it the opening listing does not give it the listing a repurchase should go against. The listing it needs is the lister's listing on the holding's own side, so that a buy holding sells to the lister's buy listing and a sell holding buys back from the lister's sell listing.

My plan is to resolve the row's CardID with GetCardInfo and take its FIRM_ID and COMMODITY_ID. Then I look up g_cCardInfoList.GetLock using the row's BuySell as the enDirection, and pass that listing's LISTING_ID to the form. If either lookup returns nothing, I do not open the form at all, rather than opening one with no listing. I should still check that GetLock accepts that direction the way I expect.

A test should open the form on a 2-lot buy holding and check that it shows 卖出. It should do the same for a sell holding and check 买入. Both submits should report success, leave only the untouched holding with quantity 1, and leave no orders outstanding.